The HUD's timer display reaches the level timer through a roundabout component lookup on the level spawner's singleton, and it does this twice every GUI pass. The code should read the elapsed time directly from the spawner instance, showing the same value and formatting as before.

The HUD draws the timer twice in its GUI code. First comes a black shadow box offset slightly left and up, then a red box on top. Both build the label from LevelSpawner.instance.GetComponent<LevelSpawner>().GetSpendTime() formatted with "0.00". If instance already refers to the LevelSpawner itself, the GetComponent call only fetches the same object again on every GUI pass. It adds noise and a small per-frame cost without changing the result. I'll call GetSpendTime() straight on LevelSpawner.instance in both boxes and leave the rects, colours and format string alone.

This only compiles if instance is typed as LevelSpawner rather than as a GameObject or generic Component. I still need to check the spawner's declaration and adjust it if it isn't. The same kind of tidying belongs in the weapon scripts, where transform.gameObject.transform.GetChild(0) can become transform.GetChild(0). A check should confirm that the shadow and red labels still show identical elapsed times with two decimals.